Looking up an embedded resource sometimes reports success even though no resource comes back, so callers get a null after a "true" result. Cache lookups also miss when a name lacks its leading dot. Lookups should report success only when a resource actually exists, and should find cached entries whether or not the name starts with a dot.

Right now both success paths of the resource lookup call ManipulateResource and then unconditionally return true. One path starts from a cached entry, the other from a resource freshly found in an assembly. If ManipulateResource yields null, for example because the build parameters can't be applied, the caller still trusts the out value and probably dereferences null later. I'll make both paths return whether the resulting resource is non-null. Then the bool matches the out value, and I don't need extra null checks at every caller. The CompressIfNotCompressed step on the cached path already type-checks, so a null there is harmless.

Separately, TryGetResourceFromMemoryCache and ExistsInMemoryCache look up ResourceCacheInMemory with the raw name. It seems entries are keyed with a leading ".", so a name without one misses. I'll prefix "." when the name is non-empty and doesn't already start with one, leaving null or empty names alone. Normalizing in these two helpers covers every read. Still, I should check that the code adding to the cache uses the same dotted form, or keys won't line up. Tests should cover a manipulation returning null giving false, and a dotless name hitting a dotted cache entry.